The particle-steering code in SimpleExplosion wraps the target point `new Vector3(-4.5f, 8f, 0)` in extra parentheses. Those parentheses make the expressions harder to read and change nothing. Please clean up this redundant syntax. The particles must behave exactly as they do now.

In SimpleExplosion, the target point is written as `(new Vector3(-4.5f, 8f, 0))` in two places. One is inside the loop after `yield return null`, where each particle's velocity is lerped toward the normalized direction with t of 0.1. The other is the later loop that lerps with t of 1.0, so the velocity becomes the raw offset times `velocityMultiplier`. In both places the parentheses around the constructor are just noise. Member access and subtraction already bind correctly on a `new` expression, so `new Vector3(...) - particles[i].position` means the same thing. In the first case, `.normalized` still applies to the whole parenthesized difference.

I only drop the redundant inner parentheses and leave the math untouched. I could also pull the target into a field or constant, but that is a larger change, and this pass is purely cosmetic. The same kind of tidy-up seems to be happening in nearby scripts, such as the stray semicolon, the unneeded `as GameObject` casts and `0 + 4 + k`. No behaviour changes, so a test only needs to confirm that velocities for a given particle state stay identical.